Achievements and the overall-score leaderboard on Google Play Games do nothing in the current build. The class that reports them still holds placeholder strings such as "YOUR_ACHIEVEMENT_ID_TUTORIAL" and "YOUR_LEADERBOARD_ID_OVERALL_SCORE" instead of real Play Console IDs, so every unlock and score submission targets an ID that does not exist. We need all thirteen achievements and the leaderboard wired to the IDs registered for the game. The IDs should come from the plugin's own generated resource rather than from copied text, so they stay correct whenever that resource is regenerated.

GoogleLeach declares a set of private string constants, ACH_TUTORIAL through ACH_SUMMER_CRUSH_PANTHEON plus LEAD_OVERALL_SCORE. The rest of the class probably passes these to the Play Games social API when unlocking achievements and reporting scores. Right now each constant is a literal placeholder like "YOUR_ACHIEVEMENT_ID_BOMBER". Those strings match nothing the service knows, so the calls are rejected or ignored and players get no progress. The calling logic is not broken. The identifiers it feeds in are.

I could paste the real ID strings from the Play Console into each literal. That works, but it creates a second copy of data the plugin already generates. Setting up resources in the Play Games plugin produces a GPGSIds class with one constant per achievement and leaderboard, such as GPGSIds.achievement_tutorial and GPGSIds.leaderboard_overall_score. If I point our constants at those, the console stays the single source of truth, and a regenerated resource updates us automatically. I'm keeping our own ACH_ and LEAD_ names instead of replacing every use with GPGSIds references. That keeps the change to the declarations and leaves the call sites in the class untouched.

C# only allows a const to be initialized from another compile-time constant. This works only if the GPGSIds members are themselves const strings. I believe the generated class declares them that way, but I still need to check. If they were static readonly, these declarations would need to become static readonly too. The member names must match exactly what the generator produced from the console names. I'm relying on them being lowercase snake case with the "achievement_" or "leaderboard_" prefix, for example achievement_thats_all_folks without the apostrophe and achievement_take_your_time_iii. Any mismatch is a compile error, which at least fails loudly rather than silently. GPGSIds also has to exist in the project, so the resource setup must have been run and the generated file committed. Otherwise the build breaks.

No other code should need to change, but the generated file belongs in version control alongside this. To verify, a signed-in device build should confirm that completing the tutorial unlocks the tutorial achievement and that finishing a run posts to the overall leaderboard. Any check should also confirm that every one of these constants equals its GPGSIds counterpart and that none still holds a "YOUR_" placeholder.